A relayed query fails when any of its parameters is null. The direct path accepts null, and some callers send null on purpose, such as GetMBA's matter and client and GetUnBilledTimeTickets' blank dates, expecting it to mean "all". Relayed queries should return exactly the rows the direct path returns.

Before relaying, the common data-access code walks sqlAndParams.sqlParams and replaces each paramValue with iseDashes.AddDashes(p.paramValue.ToString(), saltCombo). When paramValue is null, the ToString call throws, so the relay breaks before the query ever runs. Direct execution has no such step, which is why the two paths differ. The smallest fix is a null-conditional, p.paramValue?.ToString(), so that AddDashes receives a null. I still need to check what AddDashes does with null, and whether the receiving side turns it back into a blank, which the test comment says is how 013 treats it.

The test should pin down the end-to-end result rather than the helper. It passes null for :id into a query that uses TRIM(:id) = '' OR id = :id, so a blank means "all". It then asserts that the relayed path returns 2 rows and that its serialized result equals the direct path's. That catches both the crash and any mismatch between the two paths.